When an invoice is copied into the cart for a refund, an advance cancellation or a full cancellation, the lines' price, quantity and total are sometimes written wrongly. Some of these values go into the SQL just as they were read from the database, while others are converted to numbers first. On a machine whose culture uses a comma decimal separator, or when a value is stored as text, the copied line can get a wrong or unreadable amount. I want every copied amount written as a proper number, so that the cart matches the original invoice.

There are three places that build an insert with string.Format(cultureInfo, ...) from a reader over the original invoice's lines. In the first, the total is already passed as myVar.toDouble(dr["prodajna_cena"].ToString()) * kol, but the unit price next to it is passed as the raw dr["prodajna_cena"]. In the second, both the price and the total are the raw dr["ukupno"]. In the full cancellation, kolicina, prodajna_cena and ukupno are all passed raw. A raw reader value is formatted according to whatever type it happens to come back as. If it is a string, it goes into the SQL verbatim, possibly in a locale-specific form, instead of being formatted as a number through cultureInfo. So the price and the total from the same row can end up in different shapes.

The fix that fits the code is to do what the first total already does: pass every numeric value through myVar.toDouble(...ToString()). That way string.Format formats each one as a double, using cultureInfo. Reformatting by hand, or casting the reader value, would add a second conversion path. The text fields keep going through escapeSql, and the integer literal 1 for quantity stays as it is. I also want to update the comment above the full cancellation so it says the values are written as numbers in cultureInfo's form. I should still check what myVar.toDouble does with an empty or null value, since it now sees values it did not see before.

A test should copy a line with a fractional price and quantity in each of the three paths. It should then assert that the cart row holds the same doubles as the original line, and that price times quantity equals the total. Ideally it runs under a comma-decimal culture.